Several places spell out float conversions that the compiler already performs. Examples are the width and height scale properties, the construction of the rendering-area Rect from the native screen getters, and the vibration progress calculation. This extra casting clutters the arithmetic and hides the one cast that actually matters. The code should read cleanly with no change in numeric results.

The scale properties divide (float)Screen.width by (float)OriginalWidth, and Screen.height by OriginalHeight in the same way. Once the numerator is a float, C# already promotes the integer denominator, so the second cast does nothing. The Rect built from ScreenInfo.GetNativeRenderScreenX/Y/Width/Height casts each argument to float. Rect's constructor takes floats, so the conversion from int is implicit. I'm assuming the getters return integer types. They probably do, but I'll check the signatures, because an implicit conversion from double would not compile. I keep the cast on the numerator everywhere, since it is the one that prevents integer division. That also covers the vibrator's (separation * i), where both operands are ints.

The same cleanup applies to the matching Rect in the native plugin and to the progress line in the vibrator, so the style stays consistent. Behaviour should be identical. The 0 returned before isInitialized, and the resulting collapse of scaled rects to zero size before initialisation, are unaffected. A test only needs to pin that the scales, rendering rect and amplitudes produce the same values as before, including a non-integer ratio like 720/1080.